Gerber arcs and macro apertures come out wrong. A counter-clockwise arc (G03) is drawn the long way round even when the short way is correct, so outlines and filled regions bulge the wrong way. Rotating a layer swaps an arc's I and J offsets rather than turning them, and mirroring flips X about half the width instead of the middle of the board, leaving arc offsets and direction untouched. Macro pads made of offset primitives also get bounding rectangles that miss some parts. I want arcs, rotation, mirroring and macro pad bounds to match the source geometry so inspection pads line up.

The arc sweep calculation gets its angle between the start and end vectors from Math.Acos, which always gives the short way round. It then replaces that angle with 360 minus itself whenever bClock is false. So every counter-clockwise arc takes the long way, and every clockwise arc takes the short way, whatever the geometry. The arc is drawn clockwise on screen, starting from sp for a clockwise arc and from ep for a counter-clockwise one. The right choice therefore depends on which way the short path from sp to ep turns, and the sign of the cross product sp.X·ep.Y − sp.Y·ep.X tells me that. I will take the long way only when that turn disagrees with bClock. I could special-case G03 instead, but that would only move the bug, because the direction flag alone can never decide the sweep.

Rotation moves ac.p through the rotation matrix, but it simply swaps icode and jcode. That is not right for any angle. The centre offset is a vector, so it has to go through the same cos/sin matrix as the point. My existing rotation test expects the swapped pair {3, 2}. After the fix, the same case gives I = −3 and J = 2, which is what a 90° turn of the offset should produce. I will assert the two values separately, with a tolerance, because trigonometry leaves float noise.

SymmetryDraw uses |xMax − xMin| / 2 as its axis. With xMin 100 and xMax 500 that puts the axis at 200, not at the board middle of 300. It also leaves the I offset and the G02/G03 code alone, and a mirror reverses both of them. The axis should be (xMax + xMin) / 2. The I offset needs negating, and G02 and G03 need to trade places. The XML summary states the old behaviour as intended, so I have to rewrite it too. The test should mirror X 200 to 400 and turn G02 into G03 with I flipped from −3 to 3. A second mirror should bring back X 200 and G02 exactly.

For macros, LocateMacroVertex only replaces a corner when a point beats it in X and Y together. For shapes whose extremes sit on different points, the corners never enclose everything. Taking the extreme X and the extreme Y separately for each corner bounds every point, whatever the mix of circle, outline, vector line, lower-left rectangle and centre rectangle primitives.

I also need tests that go through the drawing path, not just the numbers. One arc test moves, sets G03 with an offset, and draws to a point. It then builds a G36/G37 region whose contour includes an arc. It checks that pixels land on the counter-clockwise side, that a band that would only be painted by the long way stays empty, and that the following straight stroke starts from the arc's end, so the arc really moves the pen. It also checks that the region with the arc edge is filled.

The macro test flashes D15, whose macro OFF has five primitives placed away from the origin, and then draws a diamond region. I will assert painted pixel counts at each primitive's offset position, so each part is filled where it belongs. I will also check the exact pad rectangle (23, 64, 15, 14) that spans all parts, and the region pad's rectangle and centre at (60, 60). Whether the primitive painting itself needs work beyond the vertex bounds still needs a look once the test runs.